The digital signature base class still relies on the old signature dictionary type and the old PDF date converter. Saving now goes through the .NET Standard writing layer, which has its own signature dictionary. That dictionary records where the /Contents hex string and the /ByteRange placeholder land in the output, so both can be patched after the file is written. I want signing moved onto that layer so a signed document is written and patched by a single path. Signing date, reserved contents size and signature computation must behave exactly as they do today.

Today the signer keeps a private `_signature` of type `PdfSignatureDictionary`, exposes it as the internal `Signature` property, and reads and writes every signer property straight through that dictionary. The signing date getter decodes the /M string with `PdfCosDateConverter.DecodePdfCosDate` and returns `DateTime.MinValue` when there is no entry. The setter encodes with `PdfCosDateConverter.EncodePdfCosDate`, substituting `DateTime.Now` for `MinValue`. The three offset properties (`MemoryStreamPosition`, `MemoryStreamByteRange`, `ContentStreamByteRange`) probably forward to the dictionary. The virtual `ComputeSignature(PdfSigningStream)` returns null in the base, and `EstimateContentsLength` gives a default reserved size.

The new writing layer already has `CommandFactory`. It is a `PdfCosDictionaryContainer` whose `WriteNoCheck` captures the start and end of /Contents and the offset of /ByteRange while writing, and exposes them under the old offset property names. It also has `ActionManager` for token conversions including dates, and `DisposeSymbol` is the encode counterpart. The cleanest step is to switch `_signature` to `CommandFactory` and route both date conversions through `ActionManager`, rather than adapting the old dictionary or keeping two date converters.

I'm also aligning the signer's own member names with the names used across the new layer. `Signature` becomes `SaveToolbar`, `ContentsLength` becomes `JoinProcess`, the offset properties become `NavigateMemory`, `InsertGroup` and `AllocateCommand`, `ComputeSignature` becomes `BatchBuildMenu` taking a `ProjectResolver`, and `EstimateContentsLength` becomes `ConnectRegistry`. What these names convey is unclear, so the doc comments have to carry the meaning.

The fallout is wide. Every derived signature that overrides `ComputeSignature` or `EstimateContentsLength` has to override the new names and parameter type, or the build breaks. Every caller of `Signature`, `ContentsLength` and the offset properties still needs a look. The place that constructs `_signature` must now build a `CommandFactory`, passing the owning signature when new and the read dictionary when loading. The null and `MinValue` handling in the date accessors stays as is.

Tests should pin down a few things. The /M value must round-trip through set and get, including the `MinValue`-to-now substitution and the `MinValue` return when the entry is absent. The recorded offsets must point exactly at the '<' of /Contents, just past its '>', and at the /ByteRange placeholder in the saved bytes. A full sign-and-verify must still succeed.